When the hall server sends a user-names refresh, each new user gets added to the hall's user list without a name. A second refresh with the same names then adds everyone again. The user list should hold each name exactly once, with the right name, however many refreshes arrive.

For each name in the refresh message, the handler first looks for an existing user. That lookup is probably by name, using strList[index]. When no user turns up (chr == null), it calls m_CommDataBase.createUser() and adds the result to m_UserList, but it never gives the new user its name. So the entry sits in the list with whatever name createUser leaves it. The next refresh does not match it to "ann" or "bob", creates another entry, and the list keeps growing with unnamed duplicates.

The fix is to set chr.m_Name = strList[index] right after creating the user and before adding it. I considered deduplicating the list or clearing and rebuilding it on every refresh. Those would hide the cause and could drop state kept on existing users. I still need to check whether any other per-user fields should be set at creation time.

The test should set up the hall, push the same shRefreshUserNames message with "ann" and "bob" twice, and dispatch it each time. It then checks that m_UserList holds exactly those two names, in that order.